In the report screen's row-tap handler, the style id read from the tapped row of `dynamicTable.TableData` is stored in a variable named `clialogTxt`. The name says nothing about what the value is, so the routing logic is harder to follow than the matching handlers on other report and order screens. Those screens are getting consistent naming for the same combination/batch/single-style routing. This handler should read the same way, with no change in behaviour.

Right now the handler indexes `dynamicTable.TableData` by `e.Position` and reads the "StyleId" column into `clialogTxt`. It does nothing if that value is empty. Otherwise it routes the value in one of three ways. If `UseGoodsCombinationInput` is set, it goes to `GetCombinationGoodsListsByStyleId`. Otherwise, if `UseGoodsBatchInput` is set, it goes to `GetDapeiListsByStyleId`. If neither produces a group, it falls through to the single-style `OrderGoodsInputActivity`, where it is passed as the "StyleId" bundle entry. The value is a style id everywhere it is used, so `styleId` is the accurate name. It also matches some of the sibling handlers, which already call it `styleId`. The fall-through flag in this handler is `flag`. The other screens are moving their own flags (`isStart`, `isImode`, `useIu`, `needShow`, `isSelClass`) to `isInputOther`. I'm keeping this edit to the variable carrying the row value and leaving `flag` alone, though it probably deserves the same treatment later.

This is a pure rename inside one method. Every read of the old name has to change together: the emptiness check, both query calls and the bundle string. Missing one would simply not compile, since the old local would no longer exist. The bundle key "StyleId" and the "ReportRankActivity" parent id are unchanged, and so is the reliance on positions mapping one-to-one to data rows. No new test is needed. Existing tests of tapping a row should still open the same activity with the same extras.